The build button view leaves things behind when it is disposed. Its stage touch-begin handler is never unregistered, so every time the menu is shown again another handler piles up on the stage and keeps running against a view that no longer exists. The static selfModel handle also survives disposal, so showPanel thinks the menu is still open and never shows a fresh one. After disposal the view should detach its stage touch handling and drop the static handle, so reopening the menu works and stale handlers stop firing.

Right now onShow sets the static selfModel to the current model and then registers an anonymous lambda on Stage.inst.onTouchBegin. That lambda checks Stage.isTouchOnUI and, when the touch is not on UI, resets model.showLiveIcon.selectedIndex to 0. doDispose removes the long-press and click listener keys but does nothing about that stage handler or selfModel. Because the handler is an inline lambda, there is no reference to pass to Remove. Each onShow adds another one, and each of them closes over a model that may already be disposed. The existing comments admit both problems.

To fix it, I keep the handler in an EventCallback0 field, register that field, and in doDispose remove it and set it to null when it is non-null. The null check covers the case where dispose runs without onShow ever having run. For the static handle, I clear selfModel only when it still points at this instance's model. That way a newer view that has already taken over the handle is not wiped out by an older one being disposed. I put both cleanups before base.doDispose, ahead of the existing listener cleanup. I also need to update the comments in onShow, since they currently describe the old leaking behaviour.

Other readers of selfModel, such as hidePanel, showPanel, getRoadBtn and UICityServerPanelLogic, probably need a look to confirm they handle null correctly now that the handle is cleared. A test should pin down three things. Showing, disposing and showing again should leave exactly one touch-begin handler registered. After dispose, selfModel should be null. Disposing an older instance should not clear a selfModel that belongs to a newer one.